Child rows under a requirement-scheduling "activity realizes requirement" row have no reliable link back to the tree query that read their parent. Child queries need that originating query so they are keyed consistently and expand under the right parent.

Today the view data class carries RequirementId, StereoTypeId, EntityId and DataServiceKind, which tells us a row came from the TreeQueryService. It does not carry which TreeQuery produced it. When a child query is built for a row, that TreeQuery is probably what the child has to be keyed from, and the row has lost it. I'll add a DataServiceQuery property of type TreeQuery and import the TreeQueryMetaData namespace. In the query service, where viewData is filled from queryResult, I'll assign queryResult.TreeQuery next to DataServiceKind.

I'm deliberately not marking the property with DataMember. The query object is server-side metadata, and serializing it to the client would be heavy and probably not possible. The catch is that after the data crosses to the client, the property is null there. Only server code may depend on it, and that code still needs a look. A test should check that a row read through the tree query service has DataServiceQuery set to the same instance as queryResult.TreeQuery. It should also check that child-query keys built from that row match the parent query.